Across several view-model files in the EvraTo framework, the using directives have built up namespaces that are no longer referenced. They clutter the headers, trigger IDE/analyzer warnings and hide the real dependencies. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in the body appears to use. They are EvraTo.Framework.Common.Shared.Enumerations, EvraTo.DataServices.Shared.Model, EvraTo.DataServices.Shared.Model.TL.EngineLogBook and EvraTo.Framework.Common.Helper. The rest stay: GalaSoft.MvvmLight.CommandWpf, Unity, Microsoft.Win32, the localization and resource namespaces, and the DataServices enumerations, including Vessel. The same clutter shows up in the EngineLogBook, WorkAndRest, Ledger and MobilisationOverview view models, so I'm handling them together as one hygiene pass.

The risk is removing a directive that an extension method or an attribute depends on. Those usages aren't visible from a plain text search, so I'll rely on the compiler and the IDE's unused-using analysis rather than a search. Two other files now need an explicit using for EvraTo.Framework.Common.Module.ViewModel.Data, and one also needs Enumerations.Crew, because they relied on types reached through imports that are going away. There is no behaviour to test. The check is that the solution builds cleanly with no new errors, and ideally with fewer unused-using warnings.